A Python-runner test helper that waits for a message to appear in an action's protocol can fail intermittently. When it copies the protocol items while a line is still being added, the copy may contain an empty slot. The wait should tolerate this and keep polling rather than erroring out, so the tests stop being flaky.

ProtocolGets polls action.Protocol.Items for up to 30 s, because the runner's lines arrive through Progress posted to the thread pool. Each poll takes a ToArray snapshot and checks whether any item's Message equals the expected text. The helper already catches ArgumentException and InvalidOperationException, which cover one kind of torn read where the copy throws. The other kind is not covered. If the array grows while ToArray runs, a slot can come back null, and item.Message then throws NullReferenceException, which escapes the helper and fails the test.

Catching NullReferenceException would work too, but it would hide real bugs and would abandon a snapshot that may already contain the match. I'd rather use item?.Message, so a null slot simply doesn't match and the loop retries on its next pass. I'll extend the summary to say that a copy can be torn either way. A test would need to add lines concurrently while polling, which is hard to pin down reliably, so the main check is that the existing Python tests stop failing intermittently.